PvP battles have no music of their own. The preparation phase and the fight itself should each get a dedicated track. Whoever starts a track also needs a way to stop it later, for example when leaving the battle screen. Today that caller has no handle on the music it started, so it cannot end the PvP music cleanly.

Today SoundManager fills _ambianceMusicBanks with bank names for navigation, city, tavern, chest and the quest feedback tracks, but nothing covers PvP. The eMusicId enum now carries eMusic_PvpBattlePreparation and eMusic_PvpBattle, so each needs a bank entry. I'll map them to "MU_Gameplay_PvP_Preparation" and "MU_Gameplay_PvP_Battle" next to the others. Otherwise a lookup with those ids would probably fail.

PlayMusicWithPriority returns void. When it does start a track it stores the result from MasterAudio.PlaySound in currentMusic, but the caller never sees it. I could add a separate accessor for currentMusic. Returning the PlaySoundResult directly is simpler, though, and keeps the handle tied to the call that produced it. When disableAll is set or the manager isn't initialized, it returns null, and callers must handle that. There is a subtler case. If a lower-priority request doesn't replace the running track, the method returns whatever currentMusic already is. That might be another caller's music, so callers shouldn't stop it blindly. I still need to read the part of the method I'm not changing to be sure which branch sets what. Changing the return type from void doesn't break existing callers, since they can ignore the value. A test should cover three things: null when audio is off, the new ids resolving to their banks, and the handle returned after a play.